The status window of the control console decides whether the I2C adapter connected and whether each register read succeeded by comparing the result against a bare 0. That hides what the check means. It also ties the screen to the assumption that success is numerically zero. The checks should say "success" in the project's own status vocabulary, so the connection and overflow/GPIO displays stay correct and readable if the status codes are ever renumbered.

Right now the connection check in this window treats a null i2cHandler.I2C, or a DeviceConnect() result other than 0, as "No Connection" and paints every status label red. The two register reads, 0x5A for the overflow bits and 0x0A for the GPIO bits, update their labels only when I2CRead returns 0. All three tests rely on the literal 0 meaning success. Since these calls report through a status type, I2CStatus, the comparisons should name I2CStatus.SUCCESS directly. That keeps the intent readable and stops the window from depending on the numeric value behind it. I am leaving the branching alone: null still means no connection, anything other than success still skips the reads, and a failed 0x0A read still leaves the earlier byte in the reused input buffer. That last point is unchanged behaviour I am not touching here.

I could cast the result to int and keep comparing to 0, but that still hardcodes the value and hides what it means. I still need to confirm that DeviceConnect and I2CRead really return I2CStatus, or a type that compares cleanly against it, or this won't compile. It is also worth checking whether other windows make the same literal-zero comparison. A test should pin down that a SUCCESS result fills the overflow and GPIO labels, and that any other status leaves them alone.